The INIT indicator in the status bar is driven by the wrong status bit. Today it reads bit 0x100 of register 3, but the module keeps its init flag in register 2. The indicator should follow register 2 so operators see the real initialisation state.

Right now ReadingTimer_Tick builds one Register for address 3 on realadresamoduluUC200. It uses that one read for three things: the ErrorValue == 1 link check, the 0x8000 commissioning bit, and the 0x100 init bit that toggles toolStripStatusINIT. The init flag actually lives in register 2, so testing it against register 3's bits shows the wrong state. I'll add a second read of address 2 and test 0x100 against it. Register 3 keeps driving connection status and commissioning. The comment above the read also needs correcting.

I could instead change the bit mask on register 3, but the flag simply isn't in that word, so a separate read is the honest fix. That read also happens when register 3 fails. Its error state isn't checked, so INIT could reflect a failed read; probably acceptable, like the other fields.

The same pattern appears in the sibling forms for the UC200, UC211 and UC220 modules, so they all need the same change. A test should set bit 0x100 only in register 2 and check that INIT shows. With the bit only in register 3, INIT should stay hidden.